Several test classes each build their own non-administrator user by hand: they create the user, sometimes a role and its permissions, construct a permission service and initialise it the way the login does. The copies differ slightly and drift apart, and one test class keeps its own private async version. The two income statement tests in the accounting tests also repeat the same seeding and report-reading code almost word for word. I want one shared way to get a non-administrator holding given permissions, and the duplicated income statement setup folded together, so these tests stay short and consistent.

Today the accounting tests have a private `NonAdministratorWithAsync`. It creates a tagged `AccessUser` and an `AccessRole` that carries the `AccessRolePermission` rows for the requested codes, links the user through `AccessUserRole`, and saves. It then builds a `PermissionService` and awaits `InitializeAsync`. Only the float account type test uses it. Meanwhile `SpTests`, `OpsCrmTests` and `StockChequeTests` hand-roll the same thing inline. Some add a role with one permission. Others add a bare user with no role. They also vary between `_app.CreateDbContext()` and `Factory.CreateDbContext()`, and between awaiting and blocking on initialisation.

I am moving the helper onto `AppFixture` as a public `NonAdministratorWith(params string[] codes)`, since every test class already holds `_app`. I am making it synchronous by blocking on `InitializeAsync` with `GetAwaiter().GetResult()`, which `SpTests` already does. Several callers are plain `void` tests, and keeping an async helper would force them all to become async for no gain. With that, the float account type test and the worksheet test can drop `async`. Inside the fixture I use its own `CreateDbContext` and `Filled` for both the seeding and the service.

One edge case is calling it with no codes. The old worksheet and stock tests created a user with no role at all. Now that user gets a role with no permissions. These users should probably resolve to the same empty set of rights, but it is worth confirming that `PermissionService` does not treat "has a role" differently from "has none". I should reword the stock test's comment to say the user holds no permission rather than no role. Unknown codes are silently skipped by the `Where` filter, as before, so a typo would produce a weaker user rather than an error. The callers pass `PermissionKeys` constants or literal codes that already exist.

The two income statement tests share everything except the account paths and levels. I am folding them into `IncomeStatementAfterExpenseAsync(debitPath, creditPath, creditLevel)`. It seeds through `CreateTypeWithConfigs` and posts 700 with `DocService.CreateDocumentAsync`, keeping the existing dictionary key, whose name is unclear to me. It then opens the report, pumps until the debit account appears, and returns the ids plus a snapshot of the bound `IncomeStatementViewModel` rows.

The assertions then run outside `Ui.Run`, on the returned list. The sibling test now uses `rows.Single`. That is stricter than the old `FirstOrDefault`: it fails if an account is missing or listed twice, which fits the rule being tested. One behavioural shift is that the sibling test now has both levels set to 1, where before it left `Level` as `CreateTypeWithConfigs` set it. That matches the helper's doc comment about level-1 accounts and should still exercise the "1 versus 10" path rule, but I want to keep that in mind. The wait message becomes the generic "does not list the account".

The tests should keep pinning the same things. The float account type save button follows the add and edit rights, not the view right. A clerk with only the price permission can change a price but not a discount. An order discount stays locked without the global settings. Users without permission get no worksheet or stock action. The income statement keeps a "10" sibling out of a "1" account, with balances of 700 and −700, and lists the ".C" sub-account directly after its parent.